Code across the project compares livingType against a mix of inconsistent enum member names: LT_ACTOR, LT_MONSTER, Player, Boss, Partner, MonsterLivingType and TYPE_CRIMINAL. They don't all agree with one definition, so the project doesn't build cleanly. Every check should use a single consistent set of entity kinds so the buff, AI, damage and sync code agree.

In the fear buff, each tick turns the owner by a random angle. It then picks an underground move animation by checking whether ownerView.livingType is LivingType.LT_ACTOR or LivingType.LT_MONSTER. Other call sites use Player, Boss, Partner, MonsterLivingType and TYPE_CRIMINAL for what are probably the same kinds. I'm settling on one enum with Actor, Monster, Mercenary, FightSprite, NPC, Barrier, Box, Line and OneInteractiveObject. I'll rename each reference rather than add aliases, because aliases would keep the confusion alive. Here the fix is a straight mapping: LT_ACTOR becomes Actor and LT_MONSTER becomes Monster. Behaviour stays the same, and any other type still plays no animation.

The riskier mappings are in other places. Boss becomes Monster in the combat sync, so every monster caster, not just bosses, now gets a caster type. Partner becomes Mercenary, and TYPE_CRIMINAL becomes Monster. Those need a careful look. After that I need to search the whole project for leftover old names. A test should check that an Actor plays the actor animation and a Monster plays the monster animation.